The car test fixture is wordier than it needs to be. It builds components by listing them in the constructor and then fetching them back. Its helper objects carry long descriptive names that nothing reads, and the J30 test name runs long. I'd like the car setup and test name tightened to match the leaner style going into the other test files, with no change to what the test checks.

Right now the car level setup creates `son_take_bonus` and `bt_boost` by passing `typeof(AudioSource)` or `typeof(ETCButton)` to the GameObject constructor and then calling `GetComponent`. A direct `AddComponent` does the same in one step and returns the component. `cam_player`, `Control_car`, `Control_player` and `Control_enter` get long names, but they are reached through the fields on `l`, so short names should be enough. Before shortening them I still need to confirm that nothing in the car or level scripts looks them up by name with `GameObject.Find`. If something does, renaming them would quietly break the swap.

`cam_car` keeps the two-type constructor because it needs both `Camera` and `Cam_follow`, and I set it inactive right after. `bt_boost` still starts with `activated` and `visible` false. The J30 test name gets shorter but keeps its meaning. The test body stays the same, so it should still check that ChangeCam switches to the car and back and that the car camera follows the car. The same edits are going into the effects and level tests for consistency.